The job tests drive the confirm and decision buttons on shop, fusion and similar panels by calling the panel's click method directly, for example "call ShopBuyConfirmPanel BuyButtonClick". That skips the real button, so a test can pass even when the button is disabled, hidden or not wired to its handler. These steps should instead press the actual button the way a player would. Then a test fails when the button a player needs does not work, and a button that is switched off stays unpressed.

In the weapon fusion test, the shop purchase and the three fusion steps (base select, item select, confirm) use "call" to invoke methods such as BuyButtonClick and DecisionButtonClick on the panel. That runs the handler no matter what state the button is in. The test runner already has a "press Panel/Button" command, which the looks tests use for AlertPanel/Buttons0. I want every confirm and decision step to go through it, so the path from the button object to its handler is what gets tested. I am leaving the close buttons and the AddButtonClick on the item cell as they are. Those are not the actions under test.

A real press can reject a button that "call" ignores. In one of the other tests, pressing MigrantPasswordIssueConfirmPanel/IssueButton while it is inactive now returns "no button", and the test asserts that message. So press probably checks that the button is active. In the fusion flow, the item select panel's DecisionButton probably only becomes ready a moment after the stone is added through AddButtonClick. A press fired right away could meet the button before it is ready. So I add "wait 0.1" before pressing it. I do not inspect the panel's internals for this; the wait gives the panel a short time to update.

The same conversion applies across the shop, looks, migrant-password and premium tests, so they all rely on one mechanism. The fusion test still has to show the confirm labels reading "Lv 1 > 2" and "Money 50 > 0", and the sword reaching level 2 once the base select panel is active again. Together those prove the pressed buttons really run the fusion.